Every test class in the game's test suite repeats the same start-up and tear-down: delete saves, start, step until playing, then reset the player and delete saves again. Quest and expedition tests each carry their own copy of a real-time wait loop. This duplication makes fixtures noisy and easy to get subtly wrong. The shared test helper should own these steps, and the tests should call them.

Today QuestTests' constructor deletes saves, calls GameHarness.Start, and asserts that StepUntil reaches Playing, reporting Errors on failure. Its Dispose resets the Player and deletes saves. ExploreTests, MenuTests, CollectionTests, ShopTests and ArtifactTests do the same with small variations. Some restart with saves kept after Player.Quit. ShopTests starts online. QuestTests and ExploreTests also each define an identical private RunUntil that steps frames in real time with a 30 ms sleep until a condition holds or the seconds run out.

I am moving all of this into GameHarness. StartPlaying takes keep and online flags, so a restart that reloads the saved game and the online start that waits for the time sync fit the same call. Finish resets the Player and deletes saves. RunUntil becomes public there. QuestTests then calls StartPlaying and Finish and loses its local RunUntil. Existing RunUntil calls in QuestTests need to point at GameHarness.RunUntil, or come in through a static import. Behaviour should not change, so the existing tests passing unchanged is the check. The keep restarts matter most, because they must not wipe the save they are testing.